Across the agent and add-in code there are many casts that do nothing. Values get cast to int when the called method probably already returns int. Results get cast to IWDocument or IWCommand when the declared type probably already fits. These casts clutter the code and trigger redundant-cast warnings. They also hide what the types really are, so readers might think a conversion can fail when it cannot. Please remove the unnecessary casts. Behaviour must stay exactly the same.

In this file, the constructor reads three intervals from WAgentServiceIntervals.GetValue, one per NONINTEGRATED_* interval type, and casts each result to int. The checkin-processing path and the file-processing path both call StaticMethods.WDocumentManager_GetWObjectFromPath and apply "as IWDocument" to the result. A null check then reports IDS_ERROR_NONDALDATIAFILE. If GetValue already returns int and GetWObjectFromPath already returns IWDocument, as I expect, both casts are redundant and only add noise. I still need to check those return types before dropping them. If the lookup returned a wider type, dropping the "as" would change how unmatched objects are handled.

When the types line up, dropping the casts keeps the code the same. An "as" to a type the value already has never turns a value into null, so the null check still catches exactly the cases it catches now. That means it is the missing-document check, and it has to stay. Changing the declared return types elsewhere would touch public signatures, so I'd rather leave them alone.

The same cleanup goes with edits in other files:
- the CachedWDocument read in the add-in extension
- the ActualWDocument getter and the DocumentAgent.GetDocument assignment
- the atom passed to new IntPtr, where a short widens to int implicitly
- the several IWCommand casts on wSaveFile, cmdAfterSetInterface3 and wSave2Server, which probably declare or inherit IWCommand's members

Each one needs the compiler to confirm that member lookup and overload choice still resolve the same way. There is no behaviour to pin down beyond the build passing and the existing tests still passing. Any test that already covers the non-daldaTia file error path should still report that error.